When one employee's wage calculation fails partway, the error is only logged and swallowed. The caller gets a half-filled result and can save a payslip as if it were complete, for example one missing the child allowance or the KTG deduction. Failures should reach the caller, and half-done work should not be written to the database later.

Today `MitarbeiterLohndatenBerechnen` catches every exception, writes it to `AALGlobalLog` and then returns `_structLohndatenBerechnung` in whatever state it reached. The caller cannot tell this apart from success, so it saves the payslip anyway. Just rethrowing is not enough. The calculation adds and changes entities on `pContextMandantLohn`, which is probably the run's shared context. If the run catches the error and moves on, the next employee's save would also flush the failed employee's pending changes.

So in the catch block I keep the log entry, call `ChangeTracker.Clear()` on the context, and rethrow. Work that was already saved stays saved: the deleted QST corrections and the rows saved with the payouts. The summary comment has to say that. Callers such as the run loop and the recalculation path probably still need checking, so that they skip their save and carry on with the next employee. Tests should cover two cases. The run should save no lines for the failing employee and still produce the correct net pay for the next one. A direct recalculation should throw.